Data channel streams should work between two linked peers: text sent on a named channel on one side should arrive on the same-named channel on the other. Today they declare themselves as SCTP over DTLS, which is probably not the transport the library actually uses for data channel messages, and the separate DTLS/SCTP protocol name is misleading. That name should go, and data channels should declare the protocol they really use. Separately, there is no end-to-end check that forward error correction and NACK retransmission recover lost video packets better than having neither.

At present the `DataChannelStream` constructor passes `StreamProtocol.Dtls_Sctp` to its base. That enum member is only an alias for `Sctp`, listed next to `SCTP`, which is also an alias. The library does not appear to carry data channel payloads over SCTP. So a data channel stream negotiates one protocol while its messages probably travel another way, and nothing shows whether text on a channel actually reaches the peer.

My fix is to have `DataChannelStream` declare `StreamProtocol.Rtp`, the same protocol family the media streams use. I will also delete the `Dtls_Sctp` alias instead of leaving it in place, so no caller can pick a name that promises DTLS/SCTP. `Sctp` and `SCTP` themselves stay. I still need to search the project for other references to `Dtls_Sctp`, for example in SDP parsing or protocol matching, because removing the member breaks any code that names it.

The first test should pin down the behaviour a user cares about: text sent on a channel arrives on the peer's channel. I will link two peers, "a" and "b", each with a `DataChannelStream` holding a `DataChannelInfo` named "chat". Peer b's `OnReceive` adds to a list under a lock. `Conference.SendData(channelA, "hello over rtp", "b")` may fail while the link is still settling, so I retry it inside `WaitFor` until it returns a non-negative result. Then I wait for the list to be non-empty and check the first entry equals the sent text exactly. Both conferences are unlinked in a `finally` block.

The second test covers loss recovery. A small `LossPair` holder keeps each pair's capture, media streams and peers. Peer b renders into a counting provider that uses `Interlocked.Increment`, since renders likely arrive on another thread. I will build three pairs, each dropping a quarter of the packets. The FEC pair has the sender drop outgoing packets with NACK disabled at the receiver; a packet that is never sent cannot be resent, so any recovery there must come from FEC. The NACK pair has the receiver drop incoming packets with FEC disabled, so the sender can answer retransmission requests. The third pair has the sender drop packets with both mechanisms off, as the baseline.

A frame only renders when its data is complete, so I want each frame to be exactly one packet. That makes the render count a direct measure of recovered packets. A 64x48 RGB frame, left half one colour and right half another, encoded with the JPEG codec, should be small enough. I register that codec before linking. Frames go out about every 10 ms to all three pairs in the same loop, so each pair gets the same number.

FEC only switches on from the third loss report, and reports come about once a second. So I send for 3 s without counting, then snapshot the counts, count over a 2 s window, and wait another 500 ms for late frames and retransmissions. The assertions are deliberately loose to keep timing noise from making the test flaky: FEC and NACK must each render at least a third of the frames sent in the window and strictly more than the baseline. The failure message lists all three counts against the number sent. Cleanup unlinks and stops every pair's media in `finally`.